The device proxy code casts its inner reference up to a base interface (ID3D11Device4, ID3D11Device1) before calling members it already inherits. These casts are noise and mislead readers into thinking they are needed. Calls should go straight through the inner reference, with behaviour unchanged.

ID3D11Device5Proxy has three members that cast InnerRef first. RegisterDeviceRemovedEvent and UnregisterDeviceRemovedEvent cast it to ID3D11Device4. The ImmediateContext1 getter casts it to ID3D11Device1. InnerRef is probably typed as ID3D11Device5, which inherits both interfaces, so C# already resolves these members without the casts. Each cast adds nothing at runtime and makes the code look as if the member lived somewhere unreachable. The same pattern exists in the Device4, DXGI and Direct2D proxies and in the CreateRef extensions, so I'm removing the casts across all of them rather than only here.

The one risk is member hiding. If a more derived interface declared its own member with the same name, such as a new Factory or GetParent, the uncast call would bind to that member instead. Before relying on the base member, I need to check that nothing in the ID3D11Device5 chain shadows these three members. The nearby comments still say InnerRef is cast up, so they need a look too. A test should confirm that registering returns a usable cookie, that unregistering with it succeeds, and that ImmediateContext1 returns the same context as before.